The test methods in Levels21To32Tests carry a "J" prefix, as in J21_BellBurstsTurnTheClock and J32_LocksLeverAndCells. That prefix does not match the classes under test (Clock021, Level023, Level028 and so on), and it does not say what the number means. I want each test named after the level it covers, such as Level21_..., with the descriptive suffix left as it is. People scan test runner output and search for tests by level number, so the names should be plain and consistent with the level naming used in the rest of the project.

The class has one test method for each puzzle level it covers, each marked [Fact]. The names follow a J-number-underscore-description pattern: J21, J22, J23, J24, J25, J26, J28, J29, J30, J31 and J32. There is no J27 in this file. The bodies build GameObjects with Obj and Add helpers, attach level components such as octopus022, Bottles024, Level030 and Level031Wheel, and then check behaviour. Nothing in the bodies depends on the method names. The file uses no reflection or name lookup, so renaming should not change what any test does.

The problem is only readability. "J" is an opaque prefix, while the classes under test and the class name Levels21To32Tests talk about levels. Someone who filters by "Level23" or reads a failure report has to translate in their head. Replacing "J" with "Level" makes the number self-explanatory. I keep the number unpadded (Level21, not Level021) because the existing names are unpadded, and the component suffixes vary anyway (Clock021 versus Level031Wheel).

I considered renaming the whole method to mirror the component, for example Clock021_..., but the components don't follow one pattern, so the names would stay inconsistent. A short "LevelNN_" prefix is uniform. I also considered dropping the number and keeping only the description. That loses sortability: the test runner's alphabetical ordering groups the tests by level only because of the prefix. I keep every description suffix exactly as it is, because those suffixes already state the behaviour being checked.

Edge cases: the missing level 27 stays missing. I am not adding a test, only renaming. I need to make sure no two renamed methods collide; each number appears once, so they don't. Other test files for other level ranges probably use the same J prefix. The wider request is consistency, so those files likely need the same rename, and I'll check them. I should also look for anything that references tests by full name: CI filter expressions, run settings, playlists, or documentation that mentions J21 and similar names. A filter on a J-prefixed name would quietly match nothing after the rename instead of failing, so that search matters.

No production code changes. The helper On(GameObject) and the fixtures such as exit and the Scene base class are untouched. If a shared base or helper builds names from a prefix, it would need a look, but nothing visible here suggests one.

No new test is needed, since behaviour is unchanged. The check is that the suite discovers the same number of facts before and after, and that each still passes. A runner filter on "Level2" should now select the level 21–29 tests in this file. If other range files are renamed as well, it would also select their Level20-series tests. Once every level test file follows the convention, a "J" filter should select nothing.